When a lamp is loaded from a screen file, its alarm point is lost. The alarm IO is saved with the lamp but never restored, so after a reload the lamp no longer shows its alarm. It should restore the alarm point and show the alarm again.

Today SetXmlConfigration lets the base class apply the common attributes. It then reads valueIO, highlight, lampBorder, lampColor and the rest, and fixes the size and repaints once at the end. A comment there admits the gap: alarmIO is written by GetXmlConfigration but never read back. Each save and load therefore drops the alarm point without notice. I read alarmIO right after valueIO through SetAlarmIO, in the same pattern as the other setters. That keeps the single repaint at the end and avoids a separate refresh. I still need to check that SetAlarmIO exists and that it treats an empty attribute as "no point". GetAttribute returns an empty string for older files that lack alarmIO.

While I am in this file, I will also fix the summary on OnMouseClickCallBack. It says the point's own name is passed as the value to write. The name probably identifies the point in the write rather than serving as the value, so I will reword it to say that. A test should load the shipped Screen.xml, drive the lamp's alarm point, and check that the lamp shows the alarm.